The enemy presentation code no longer compiles. Its development contact-relocation and contact-pose paths check for an enemy archetype name that the current enemy archetype enum apparently does not define. The same kind of stale name also appears in the network migration state, the action and animation code, the spawn ring, and the dev verification checks.

I want every one of these checks to point at a real archetype, so the project builds again. The dual-socket contact behaviour should keep applying to the intended melee enemy. Until this is fixed, nothing can be tested or shipped.

Today this file gates the whole development contact machinery on `agent.Archetype == EnemyArchetype.WeaponsMaster`. That covers five checks. The first is queuing late contact relocation effects, where the effects list is cleared and the method returns false when the gate fails or `secondaryAttackOrigin` is null. The second is building the `DevelopmentContactPoseDisplay`. The third is sampling the contact-pose clip from the animator controller. The fourth and fifth are computing the contact position and the socket distance, where only the gated archetype takes the min over both primary and secondary origins. The compiler probably rejects that member name, so the file breaks, along with the sibling files that reference `Brute`, `Torchback`, `ThornStalker`, `ForestRaider`, `Stalker`, `EliteModifier.Normal`/`Fast`/`Armored` and the old boss action names.

I'll point these gates at `EnemyArchetype.Chaser`. Chaser is the default melee archetype the spawn ring places in every non-alternate, non-specialist slot outside boss rooms, and the other files converge on it as well. I could add a `WeaponsMaster` member to the enum instead, but I'd rather not. The archetype is serialized as an int in `NetworkBossRuneMigrationState`, and the dev checks compare archetypes by int cast, so a new member would add a value those paths would need to handle. Mapping onto members that already exist keeps all of that untouched. The comments in this file still say "dual-wielding archetype". They describe intent rather than a name, so I'll leave them, but they are now slightly loose.

One consequence needs attention. Chaser is common, so these paths will engage for many more enemies than before. Every check keeps its other guards: `DevelopmentArrivalSettled`, `!prototype`, `DevelopmentAnimatedClawSockets`, a non-null animator and controller, and the secondary socket null check. So a Chaser without a second hand socket still falls back to the primary distance, and still clears its queued relocation effects. The dev flags remain the real switch. I should still confirm the Chaser prefab's sockets are wired as the contact-pose code expects. In the other files, the unused `using` lines for Interaction, Rooms and Steam go, the elite modifiers map to `None`/`Charger`/`Bulwark`, and the boss actions map to `RiftPulse`/`Summon`.

Tests should pin down several cases. For a Chaser with both origins set, the socket distance is the min over both hands. For a non-Chaser, only the primary distance counts, or infinity when the primary origin is missing. The pose display is built only for a settled, non-prototype Chaser with animated claw sockets. Late contact relocation returns false and clears its effects when `secondaryAttackOrigin` is null. Above all, the project must compile cleanly.